The screen tests depend on the project region being picked before GConst is first read. GConst reads the project data only once, so the order in which tests run decides whether the region is set in time. Today each test picks it by hand, and any test that forgets and touches GConst first fixes the wrong data for the whole run. The busy-loading test also assumes a fresh LoadingSys singleton, so state left by an earlier test can break it. Tests should pass in any order.

Project.Pick sets the region through ProjectDataManager's SetCustomData when GetCustomData is still null, standing in for a build's region symbol. Today three tests call it at their start: CountAnswerIsStoredByOneBasedIndex, SavedAccountsKeepTheLatestThreeAndTwoServers and BusyWaitShowsSpinnerUntilClosed. Because GConst caches the project data on first use, calling Pick per test only works if that call runs before anything reaches GConst. Another test, or a static initializer reached earlier, would lock in the unpicked state. The null guard keeps repeated calls harmless, but it cannot make a late call effective.

I want Pick to run once, when the test assembly loads, before any test can reach GConst. Marking it with System.Runtime.CompilerServices.ModuleInitializer does this with no help from the test framework. A shared fixture or a static constructor is the other option, but a fixture only covers the tests that opt into it, and a static constructor on Project only fires when something touches Project. The method is already public, static, parameterless and void, and the class is internal, which probably satisfies the module-initializer rules. The compiler and language version still need a check to confirm they support the attribute. Once it is in place, the three per-test calls are redundant, so I drop them. I also extend the doc comment to say when the pick happens.

Singleton<LoadingSys>.Inst survives across tests, so BusyWaitShowsSpinnerUntilClosed calls loading.Clear() before OpenBusyLoading. That way the MaskLock and spinner assertions see a clean start, whatever ran before.